When a ship unit roll by rarity finds nothing and falls back to picking any unit, the fallback ignores the list the normal roll uses. It can hand out units the roll should not produce, probably duplicates or excluded ones. The fallback should respect the same list.

In both rolls, dataShipUnitByRare and dataShipUnitByRare2, a null result from the rarity-limited pick triggers a fallback call to RandomByShipUnitByRandomType. That call uses RandomRareLimit.Null, RandomUnitLimit.Null and 0, and passes null where the main path works with list2. So the fallback loosens rarity and unit type, as intended, but also drops the list constraint. list2 is probably the set of units already chosen or to be excluded. Dropping it lets the fallback break the rule the rest of the roll keeps.

The narrowest fix is to pass list2 into both fallback calls and keep the other loosened limits as they are. I still need to check how RandomByShipUnitByRandomType reads that argument. It may filter, and if list2 covers every candidate the fallback may now return null. The existing null checks after each fallback already handle that case. A test should force the rarity pick to fail and check that the fallback result obeys list2. A second test should cover the case where list2 rules out every candidate.